The arithmetic that turns a gate number into its button, by picking a page and a slot under the gate pages object, is written twice. It appears once in the scene's "gate" command and once in the test base class. The two copies can drift apart. Gate lookup should be defined in one place so the command and the tests always resolve a number to the same button.

Today the "gate" case in Command parses the argument and subtracts one. It then takes the child of GatePages at gate / 24, and within that page the child at gate % 24. SceneTest has its own protected Gate(int) helper that does the same 1-based page and slot math through Find. ScreenTests uses that helper for Shows, CanPress and several asserts. Having two copies means a change to the page size or layout has to be made twice. If only one copy is updated, the tests would check a different button from the one the command presses.

I'll put a public static Gate(int number) on PointGameScene, keeping the same 1-based (number - 1) / 24 and (number - 1) % 24 indexing. The "gate" case will call it. I'll drop the SceneTest copy and point ScreenTests at PointGameScene.Gate. The existing ScreenTests checks should still pass. Gate 240 should still resolve to the button whose Txt_Index reads "240", and Gate(100) should keep its expected color.